When a card payment for a charge is refused by the server, for example with "Transação não autorizada", the user cannot try again. Tapping the continue button a second time does nothing at all, so the charge cannot be paid by card from that screen, even once the card would be accepted. After a refusal or any other failure, confirming again should go back to the server and pay the charge. A second tap should still be ignored while a payment is in progress.

The credit card location/request helper guards Execute with mCanExecuteAgain, which blocks repeated taps. The only thing that clears it is an activity result coming back from a location screen. ProcessTransaction sets mIsProcessingTransaction, shows the progress dialog and awaits mExecuteTransactionFunc, but never sets the flag back. So a refused card surfaces as a toast and leaves Execute a no-op from then on. The doc comment already admits this.

The fix is to set mCanExecuteAgain back to true once the transaction func has completed, and also in the generic Exception catch after MobileAlertManager.Alert. I would not reset it in a finally block. The CreditCardTransactionInvalidLocation path sends the user to a location screen, and that path should keep relying on the activity result to re-enable, so an extra tap in between does not start a second transaction. Resetting only after the await finishes keeps the guard in place for the whole time a payment is in flight. The comment on Execute needs rewriting to match.

The test should build a charge paid by CREDIT_CARD and seed a server check that rejects the card number. It fills in the card and holder data, then confirms and expects the refusal toast. It then clears the check, confirms again and expects "Pagamento realizado com sucesso.". Finally it asserts that the server recorded exactly one payWithCreditCard entry, which proves the refused attempt stored nothing and the retry really went through.